In the embedded flow of a new, never-saved flow, renaming a built-in input or output node crashes instead of renaming the matching port on the embedded-flow stage in the parent. It should rename the port just as it does for saved flows, since users commonly build embedded flows before saving.

In the handler for a renamed built-in input or output node, I look up the parent flow's controller with GetParentFlowController, using the embedded flow name and controller.Parentflow. Then I immediately read parentFlowController.Dataflow to find the stage by controller.FlowID. The comment already admits the lookup assumes an ancestor controller is cached, and that a null result throws on the next line. For a new flow the ID is still empty, so nothing is cached and the rename dies with a null dereference. The fix is to fall back to the root DataflowController when the lookup returns null. In this case the ancestor is the root flow itself. I rewrite the comment to say so. I am not adding a broader search, because the root is the only controller that can be uncached this way.

The existing stage == null guard still covers the case where the fallback controller does not hold the stage. Other code probably needs a look too. Built-in canvas nodes should carry the generated stage label as their text, not the raw input or output name, so canvas text and model name agree when a rename comes in. The test should create an embedded flow in a new job, rename its input node to "Orders", and check that the stage's single input port is now named "Orders".